The environment panel's group filter asks for finer-grained kinds (plazas, unique buildings, roads, fences) than the coarse categories the landscaping panel now uses. It should request props, trees, buildings and nets, so both generated panels filter the same way and gather the same content.

Today EnvironmentGroupPanel's filter property returns Prop, Tree, Plaza, Unique, Road and Fence from GeneratedGroupPanel.GroupFilter. LandscapingGroupPanel is moving to Building, Net, Prop and Tree, dropping Fence and Positioned. So the specialised flags are probably being retired or folded into the broader Building and Net categories. If that is so, this panel must switch too, or it stops compiling or ends up filtering on flags that no longer mean anything. Plazas and unique buildings are buildings, and roads and fences are nets, so Building and Net should cover what the panel gathered before. I keep the existing comment, since it still describes what ends up in the environment groups.

The cost is precision. Building and Net are wider than the old flags, so the panel may now pick up buildings or nets that used to land elsewhere. Whether the group logic narrows them again still needs a look. I also need to find any other GeneratedGroupPanel subclass that uses the same flags. A test should check that this panel's filter equals Prop, Tree, Building and Net, and that typical plaza, unique building, road and fence assets still appear in the environment groups.